When two lot lines share an arc span that runs clockwise, or that sweeps more than 180 degrees, the overlap the detector reports is wrong. It bends the wrong way, or it takes the short way round instead of the long way, so its length and its path do not match the shared arc. Overlap curves should follow the actual shared arc, whatever its direction or size, because they are measured and drawn as real geometry.

Two things break these arcs. First, when a 2D arc becomes a database Arc, the code takes start and end angles from atan2. For a clockwise arc it only subtracts 2π from the end angle, and only when endAngle > startAngle. A database Arc always runs counter-clockwise from start angle to end angle, so shifting the end by 2π still leaves the clockwise sweep as a counter-clockwise one. The arc from 120 to 60 degrees would come out as the long way round. The fix is to swap the two angles for a clockwise arc. The resulting arc then covers the same points. Second, when the overlap polyline is built, the bulge comes from the sagitta over half the chord. That is always the minor-arc value, so a 240-degree span collapses to its 120-degree counterpart. Since the database arc is counter-clockwise from start to end, tan(TotalAngle/4) gives the correct positive bulge for both the minor and the major case. This is better than patching the sagitta formula with a sign or a branch.

The test should cover both cases with two polylines that share the same middle span. One is a clockwise 60-degree arc through 90 degrees. The other is a counter-clockwise 240-degree arc from -60 to 180, through 60 degrees. For each, the overlap length should be radius × sweep. The point halfway along the overlap curve should land on the arc's own middle, which shows it follows the arc and not the chord or the other way round.